The private helper that copies member values between objects is named as if it recursed, and it is misspelled. It only copies one level, and nested objects are assigned by reference. The misleading name already needs an apologetic comment at the call site. It should be renamed so the name matches the shallow behaviour.

Right now the public copy method checks that destinationObj is not null, throwing ArgumentNullException if it is. It then calls copyMembersRecoursively with the source, destination, matchType and the copyProperties and copyFields flags. The comment just above that call admits the helper copies only one level and assigns nested objects by reference. A reader who skims the name will assume a deep copy, and "Recoursively" is misspelled on top of that. Adding a recursive walk would be one option, but the comment records shallow copying as the intended behaviour. So I will rename the helper to copyMemberValues and trim the comment to a plain statement of the shallow semantics. I will not change behaviour.

The method is private, so callers outside the class are not affected. I still need to search the class and any partial declarations for other call sites, and also any reflection lookups by name. Existing tests should keep passing unchanged. A useful one would pin down that a nested reference-type member in the destination is the same instance as in the source after copying.